The connection setup for SQL Server and Access (MDB) imports in Log2SQL keeps a throwaway local string in each branch just to pass the builder's connection string along. Tidy both branches so the code reads more directly, with no change in behaviour.

In the SQLImport branch, the code fills a SqlConnectionStringBuilder with the server, database and either credentials or integrated security. It then copies builder.ConnectionString into a local connStr and passes that to the SqlConnection constructor. The MDBImport branch does the same with an OleDbConnectionStringBuilder using the Jet 4.0 provider and _mdbFilePath. The local variable is declared up front, assigned once, used once, and adds nothing.

I'll drop connStr in both branches and pass builder.ConnectionString straight into the connection constructor. Everything else stays put: the builder settings, the null-coalescing to empty strings, the _cmd creation and the _cmd.Connection assignment. The connection string produced is identical, so behaviour is unchanged. Any test only needs to confirm that _cn.ConnectionString still matches what the builder generates for both modes, including empty server or path values.